The pet taming panel's code is hard to read. Its locals have names like `flag`, `num`, `res`, `component` and `component2`, and one is called `gameObject`, which hides the inherited member of the same name. The purchase check, the NPC prefab loader and the pooled colour-row creation all use these names, along with some throwaway temporaries. The sibling shop and craft panels share the same pooling pattern and are getting the same cleanup. Rename these locals so each says what it holds and drop the one-use temporaries, with no change to behaviour: the same items are charged, the same prefabs load, and rows are pooled the same way.

The tame panel works, but its locals carry no meaning. In `BtnBuyClick`, `flag` holds whether the NPC is already tamed. `num` is the required item count: `npc.tame.count` if not tamed, otherwise `npc.tame.resurrect`. `itemCountByTemplateId` is what the player owns. `num` is then passed to `DeleteItem` after the shortfall check. Anyone who has to ask "what is num?" reads the whole method to learn it is the price. I'll name these `isTame`, `needCount` and `itemCount`, and make sure `DeleteItem` receives `needCount` so the charge stays identical. The later `isTame(npc.name)` re-query that picks BuyPet or revive stays as it is. I'm renaming, not restructuring.

In the prefab loader, `res` becomes `prefab`. That is what `Resources.Load(...) as GameObject` returns. The null check and the `Instantiate(prefab)` call keep the same flow. In the pooled child creator, the local named `gameObject` is the worst case, because inside a MonoBehaviour it shadows `this.gameObject`, and a later edit could easily touch the wrong object. I'll call it `clone` and its RectTransform `cloneRectTransform`. The intermediate `component2` can go: `this.childObject.Add(clone.GetComponent<PanelPetTameColor>())` reads the same and adds the same reference. I'll also drop the `UnityEngine.Object.` qualifier and the explicit generic argument, since the inherited `Instantiate` resolves to the same call. The existing comments about `SetParent` keeping world scale and about the "(Clone)" rename stay.

I considered going further and pulling the instantiate, activate, name, parent and reset-scale sequence into a shared helper, since the shop slot, shop ingredient and craft ingredient panels repeat it almost word for word. I'm holding back. Each panel has its own component type and its own child list, so a helper would need generics and a shared base class that doesn't exist. This change should stay purely about naming. Instead I'll apply the same `clone` and `cloneRectTransform` names in those panels, so the pattern at least reads the same everywhere. The loop that hides children also loses its one-use `child` local.

Tests should show that nothing changed. Buying with too few items takes no items. Buying an untamed pet deducts `tame.count`, and reviving deducts `tame.resurrect`. Requesting row index i creates rows up to i named "Item_i", parented under the content with unit local scale, and reuses them on later calls. Loading an NPC whose prefab is missing still falls through the null check without instantiating anything.